The configuration loading helpers store the deserialized value in a temporary local variable only to return it on the next line. The clutter makes these small methods harder to read. Tidy them so the value is returned directly, with no change in behaviour.

Two spots in ConfigurationHelper follow the same pattern. The file-based loader opens a FileStream inside a using block and assigns the result of LoadFromStream<T> to a local before returning it. LoadFromStream<T> casts the output of XmlSerializer.Deserialize to T, stores it in a local, and returns that local. Neither local is inspected, logged or changed, so each adds a line and nothing else. I can return the expressions directly. Returning from inside the using block still disposes the stream after the value has been computed. An exception thrown during deserialization still reaches the surrounding catch (Exception) in the file loader, and the cast to T still happens at the same point.

This is purely cosmetic. Callers need no changes, and nothing is renamed or moved. Any existing tests for loading from a file and from a stream should keep passing as they are. The useful checks are round-tripping a configuration through SaveToStream and LoadFromStream, and loading from a missing or malformed file still going through the catch path.